Nothing in the Enviar/Recibir test suite covers how a cadastral reference is validated against the college. TorneRa's address box, used for the Emplazamiento of a case file card (022), relies on this lookup to fill in the property's street, number, postcode, town and province, or to show the registry's error. This path can break without any test noticing. I want a test that checks a known reference returns the property's data and an unknown reference returns the college's error text, as the address box reads it.

The test class already drives TorneRa through `Entorno.EnTorneRa`, naming a shared function on `TorneRaEnProceso` plus its arguments and comparing the string it returns. Nearby helpers, such as the one built on `CompruebaEsColegiadodeTORTAFEN`, call a college service and flatten the resulting DataSet into plain text. No such helper exists for the cadastre lookup yet, so the address box's call to `Util_EnviarRecibir.GetDatosCatastro` goes untested.

I'll add a shared `DatosCatastro(sReferencia)` helper that calls `GetDatosCatastro` with the reference, the `1` argument, and a ByRef error string. The output follows the same order the box reads it in, which is probably `FormDireccionesCode.CargarDatosCatastro`, though I still need to confirm that. The error comes first. If it is non-empty, the helper returns "|" plus the error. Otherwise it joins Calle, Numero, Codigo_Postal, Id_Municipio and Id_Provincia from the first row of the first table with "|". The leading "|" on the error case keeps the two shapes distinct, so an error can never look like a street. I'm not modelling a success with zero rows. If the service ever returns that, `Rows(0)` throws and the test fails loudly, which is acceptable.

The test should pin both outcomes. First, a real reference, 9872023VH5797S0001WX, must give "RUA REAL|45|15003|15030|15". Second, the all-zeros reference must give the registry's exact message, including the accented "NINGÚN" and the echoed reference. Checking the exact text catches any change to how the college reports unknown properties. Both expectations depend on the college's test data staying the same, which is a cost worth accepting.